The tile-counting code in the Puzzle class is hard to read. GetEmptyAmount and GetTileFillData count how many empty grid tiles exist and how many of those are completed, but they keep these counts in variables called countTo and countFrom, and the cast result is called element2. The same vague name appears in the line-length tally further down. Anyone reading the completion ratio or the TileFilled result has to trace the loop to work out which count is which. The names should say what they hold. Behaviour must stay exactly as it is.

GetEmptyAmount and GetTileFillData walk every cell of Grid.GridSize. Each time a node's exact type is GridEmptyElement, they increment countTo. If that element, cast with as, is non-null and has CompletedElement set, they also increment countFrom. GetEmptyAmount stores countFrom divided by countTo in _completedSquares and returns the same value. GetTileFillData puts countFrom into filled and countTo into required. The names read like the bounds of a range, not like tile counts, and element2 says nothing about what the cast produced. The same element2 pattern comes up again in the switch that adds to _lineLengths for GridEmptyElement and GridCollectionElement nodes.

I'm only going to rename things: countTo becomes emptyTiles, countFrom becomes filledTiles, and element2 becomes emptyElement in all three places. The two loops are nearly identical, so it would be tempting to fold them together, for example by having GetEmptyAmount compute its ratio from GetTileFillData. I'll leave that alone for now. GetEmptyAmount writes to _completedSquares as a side effect, and I'd rather not change structure and names in the same step. The exact-type check with GetType() also stays as it is, even though it means GridCollectionElement cells are skipped here while the switch includes them. Changing that would change behaviour.

Division by zero stays exactly as it is. A grid with no empty tiles still divides 0 by 0 and gives NaN. All the names are locals, so no other file needs to change. A test should check that GetTileFillData returns the same filled and required values, and GetEmptyAmount the same ratio, as before on a grid with a mix of completed and uncompleted empty tiles. It should also check that _lineLengths accumulates the same values.